A cursor handle's visibility is fixed when it is constructed, so callers have to build a new handle just to show or hide the cursor. There is also no clear way to say "this handle no longer cares." Callers need to change visibility on an existing handle and to let it go cleanly.

Right now CursorHandle keeps `_visible` as a readonly nullable bool that is set only in the constructor. `_lockMode` and `_priority` are readonly too. Whether a handle counts toward the cursor state depends on SetActive and the static `_active` list. A caller that wants to toggle visibility, for example while a menu opens, has to throw the handle away and make another one. That is clumsy and can disturb the ordering by priority. I'll drop readonly from `_visible` only and expose it as a CursorVisible property. Null still means "defer to the other handles." I'm adding Release as a readable name for SetActive(false), so callers don't pass a bare false.

There is an edge case. Changing CursorVisible on a handle that is already active probably does not re-apply the cursor state by itself. I still need to check whether the setter should trigger the same recomputation that SetActive performs. Tests should cover three things: a visibility change takes effect on an active handle; setting it to null hands control back to lower-priority handles; and Release removes the handle's influence until it is activated again.